Files saved in the ASCII-space format under Mono start with a byte order mark, so format detection rejects them when they are read back. The saved file should contain only plain ASCII text and no BOM, so that files written under Mono are recognised on load again.

BxInOutAsciiSpace.SaveFile opens its StreamWriter with System.Text.Encoding.Default. On .NET Framework under Windows that is the ANSI code page and writes no preamble. Under Mono, Encoding.Default gives a BOM-emitting encoding, so the file begins with a byte order mark. Format detection looks at those leading bytes and rejects the file. The content is only hex digits, spaces and line breaks, all plain ASCII. So Encoding.ASCII is the right choice: it writes the same bytes and has no preamble. I could build a UTF8Encoding with the BOM turned off, but ASCII states the intent more directly. I'll leave a short comment explaining why Default is avoided.

The AsciiHex writer used the same pattern and already has the same fix. A test should write a small buffer, check that the file's first byte is the first data character rather than a BOM, and check that detection accepts the file.